The base link result broker returns wrong link lengths when one domain element type is queried across scenarios that use different geometry or physical alternatives. It keeps reusing the user-defined-length fields it loaded for the first scenario's alternatives, so results for a second scenario can reflect the wrong alternative's data. Length results should always come from the alternatives of the scenario being asked about. This matters because users comparing scenarios side by side currently get silently incorrect lengths.

Right now the result method looks up the scenario, gets its geometry and physical alternative IDs, and passes them with the element's domain type to InitializeFields. That method reloads the alternative fields, such as Physical_IsUserDefinedLength and Physical_UserDefinedLength, only when domType differs from m_intCurrentDomType. The physID argument is used to fetch those fields, but it plays no part in deciding whether the cache is stale. So after the first load for a given element type, a later call with a different scenario gets the fields bound to the first scenario's physical alternative. The existing comment even admits the alternative IDs are passed but not used to decide whether the cache is stale.

The smallest correct fix is to make the cache key the full tuple: domain type, geometry alternative ID and physical alternative ID. I'm adding m_intCurrentGeomID and m_intCurrentPhysID, starting at -1 like m_intCurrentDomType so the first call always loads. I'll reload when any of the three differs and store all three. Dropping the cache entirely would also work, but it gives up the reuse for consecutive calls on the same type and scenario, which is probably the common case when walking many links. Keying on geomID matters too, because fields loaded in this method might use it, even though the ones visible here use physID. I also need to update both comments so they describe the new behaviour.

A test should query the same link element under two scenarios whose physical alternatives differ in user-defined length. It should check that each call returns its own scenario's value, and that switching back to the first scenario gives its value again rather than a stale one.